The test harness `Game` in QuizGame.Tests throws away every frame it draws, so tests can only check game state and never what was rendered. Tests for the battle, including the result and time-up display, need to look at the most recent drawn frame.

Right now `Frame()` calls `Mode.Draw(screen, out Bitmap drawn)` and disposes `drawn` right away. `screen` comes from `Graphics.FromImage(new Bitmap(640, 480))`, so the backing bitmap isn't even held in a field. I'll keep the frame in a public `LastFrame` field. I'll also keep the 640×480 bitmap as `window` and create `screen` from it in the constructor, because a field initializer can't refer to another instance field. I'll keep exposing the Draw output rather than the window bitmap, since Draw hands back whatever the mode considers its frame.

Each frame has to dispose the previous `LastFrame` before calling Draw. Otherwise the bitmaps pile up over battles that run for thousands of frames. The null-conditional handles the first frame, when nothing has been drawn yet. This assumes Draw returns a new bitmap each time; if some mode hands back a shared one, disposing it would break things, so that still needs a look. A test should step a few frames and check that `LastFrame` is non-null and still usable.